In multiplayer, ringing a church bell is only heard by the player who rings it. Other players standing nearby get no sound, so the bell does nothing as a shared signal. A ring should play on every client that has that bell loaded, so the bell works as a gathering call in multiplayer.

At the moment the Prefix only registers the GetCommandmentLocation routed RPC. Bell.RingBell just plays the bell's audio component on the local machine, and nothing tells other peers that a ring happened. I am registering a second routed RPC in the same Prefix, with a single uint argument, handled by a static Bell.RPC_RingBell. The handler walks every loaded Bell, skips any whose m_nview is not valid, and rings every one whose ZDO uid ID matches. Registering it next to the existing RPC keeps all routed registration in one place and avoids per-instance setup. The trade-offs are a scene-wide search on each ring, and matching only on the ID part of the ZDOID, which could in theory collide. Bells that a client has not loaded are simply not rung. I still need to check that the interaction code sends this RPC with the bell's uid ID.

In the same file I am qualifying BlessedEffect and BlessedEffectFall as Christianity.BlessedEffect and Christianity.BlessedEffectFall. This is probably needed because the bare names would otherwise become ambiguous with something else of the same name. A test should have two clients, ring one bell, and check that both play the sound and that no other bell rings.